The main window cannot be used yet. Its ribbon buttons for new costs and incomes, balances, savings, meter readings, editing, deleting, undo, the views, search, reports, printing, export, settings and language do nothing. The chosen view, window size and position are not kept between runs. Ribbon captions are not translated, and moving the date range does not update the shown view. Adding a saving from the ribbon also passes the wrong kind of value to the saving dialog. Every ribbon command should work, captions should appear in the user's language, and the last view and window placement should be restored.

Right now this partial of FormMain has a few helpers, such as ShowAddSaving, RefreshActualView and the Dispose override, but nothing the ribbon can call. The designer partial declares the ribbon items (barBIUjTervKtg, biEgyeb, biPivotView, the export items and the rest), and each needs a handler here. There is also no constructor, no Load, Shown or FormClosing logic, and no handler for the scheduler's visible-interval change. ShowAddSaving calls InitForm with a null cast to Szemely. Saving records are probably BudgetAtHome.FbModel.Megtakaritas, so that is the overload the dialog expects. The using for BudgetAtHome.Enums can probably go once FormMode is written out as BudgetAtHomeDesktop.Enums.FormMode, but that needs checking.

The constructor sets a static Current, builds the components and translates the texts. Ribbon items are not controls, so UpdateUIControls never reaches them. I walk ribbonControlMain.Items, Pages and Groups myself. Item captions are translated only when they start with the localization delimiter. The constructor then takes the stored view from Settings. The first show goes through ViewContainer, which holds no one-month or pivot view, so a stored vt1Month or vtPivot starts as vt3Month. DbCache has to exist before FirstInit because the views read the person list from it.

For switching views I keep one path, SwitchToView. It sets Down so that only the matching view button stays pressed, leaving biEgyeb as it is, clears the caption and calls ShowView. I considered putting the one-month and pivot views into ViewContainer. Instead a small GetView returns UC1MonthView.Current or UCPivotView.Current, creating one when needed, and otherwise asks ViewContainer. That leaves the container's contents as they are. The buttons that act on a cost (completion, schedule edit, delete cell, delete from here on, edit) go to the shown view only when it is a UCTree2, through ActualTree, and do nothing otherwise. Editing opens the one-off dialog or the plannable dialog depending on ktg.Eseti. The new-item dialogs return no useful result, so after the cost, income and balance ones I reload the cache and refresh the view.

Edge cases. Before the first close no window size is stored, so bounds are restored only when both width and height are positive, and then maximized if WindowFullScreen is set. If the logged-in user deletes himself, closing must not save, so FormClosing returns early when Aborting is set. While ShowView sets the scheduler range, FormMode is code and the interval handler leaves the view alone. The handler also does nothing before any view is in the panel, because ActualVisibleView is null then. Export passes an index into Const.defaultExts: 0 xlsx, 1 xls, 2 pdf, 3 rtf. Language switching keeps the choice only in memory, so I also save the settings so the restart uses it.

Other code this depends on needs a look. UCTree2 must provide ShowKtgBefizet, SelectFocusedKtg, DeleteFocusedCell and DeleteFocusedFromThis. UCAlap must provide Print, Export and BdgtViewType. The designer must hook every handler, including FormMain_Load, FormMain_Shown, FormMain_FormClosing and schedulerControl1_VisibleIntervalChanged. FormUjMegtakaritas must accept a Megtakaritas in InitForm, and DataModule must have SaveMainFormSettings and SaveSettings.

Tests should pin down these points. A stored one-month or pivot view starts as the three-month view. Zero stored size leaves the default bounds. Closing with Aborting set saves nothing. After any SwitchToView, exactly the matching button is down. A scheduler change while in code mode does not move the view's MainDFrom and MainDTo. Each export item passes its expected index.